Three test classes (DirectoryTests, StartTests, MailboxTests) each carry their own private copy of the same helper. It runs a test body on an STA UI thread, records the text of any message boxes that pop up and closes them, then rethrows any failure. The copies are identical except for how Form types are qualified. Any fix or tweak, such as to the Mono message box detection, must be made three times, and they can drift apart. The wish is for one shared place to hold this behaviour. The tests should keep asserting on the recorded messages exactly as they do now.

Today DirectoryTests has a private OnUiThread that starts a new thread set to ApartmentState.STA. On that thread it starts a System.Windows.Forms.Timer with a 50 ms interval and runs the body. It catches any exception and rethrows it on the calling thread through ExceptionDispatchInfo, so the original stack is kept. On each tick, CloseMessageBoxes looks through Application.OpenForms for a visible form whose type is named "MessageBoxForm". It reads the private msgbox_text field by reflection, appends that text to the class's messages list, and closes the box. StartTests and MailboxTests hold the same two methods.

I'm moving this into a small public UiThread class. Run takes the body, and Messages is a public read-only List(Of String) that the tick handler fills. A module with shared state would be simpler, but the messages list must stay per test instance. xUnit creates a fresh class for each test, and asserts like the MailboxTests check of an exact message sequence depend on starting from an empty list. A class instance gives each test its own list. In each test class I'll add a ui field and make messages point at ui.Messages. That way the existing Assert.Equal and Assert.Empty calls on messages keep working without edits.

Field initializers run in declaration order, so the ui field has to come before the messages field that reads ui.Messages. Otherwise reading ui.Messages would throw a NullReferenceException, since ui would still be Nothing. The call sites, such as LogIn here, switch from OnUiThread to ui.Run. Once every caller is moved over, the imports that were only needed by the removed methods may become unused, which is worth a look. The tests that already assert on the recorded message texts are what should pin down that the behaviour is unchanged.